The Android activities that host Forms pages use vague local names like `view` and `frag`, and some reuse names copied from unrelated screens. Readers get misled about what each variable holds. The locals should be named after what they hold, consistently across these activities.

In this activity the setup code hides the support action bar, then builds a `ProjectProductsPage` with its view model set to `ViewModel as ProjectProductsViewModel`. It wraps the page with `CreateSupportFragment(this)` and replaces `Resource.Id.frame` with that fragment. The local holding the Forms page is called `view`, which suggests an Android View, and the fragment is abbreviated `frag`. Nothing is wrong with the behaviour; the names just don't match what the objects are.

I'm renaming them to `page` and `fragment`. The sibling catalog activities follow the exact same pattern, so I'm applying the same names there for consistency. Elsewhere I'm fixing locals copied from other screens, such as `householdTrunkingPage` and `powerSourceViewModel`, to match their real types. This is purely a rename, and the `as` cast, the transaction and the frame id stay as they are. The only check needed is that the project still compiles; no behavioural test applies.